Each time the symbol-servers dialog opens in the home view, a new nested lifetime is created that is never ended. The dialog's view model and subscriptions therefore live until the owning view model closes. Each run's resources should be released once its dialog is answered.

Right now OnEditSymbolServers creates a LifetimeDefinition nested in myLifetime and takes its Lifetime for the dialog run. Nothing ever terminates that definition, and the doc comment says so: it lasts as long as the outer lifetime. Every open-and-answer of the dialog therefore leaves one nested definition, and whatever is bound to it, attached to the view model until the owner goes away. Opening it many times piles these up.

The simplest fix is to declare the definition with `using var`. It is then disposed when the async method finishes, which happens after the awaited dialog returns. Nesting in myLifetime still ends it early if the owner goes first. I'd rather do this than terminate by hand in a finally. I need to make sure nothing bound to `lifetime` is still used after the method returns, because an async void may go on past the awaits. The doc comment gets updated to match. A test should open and answer the dialog and then check that the run's lifetime has terminated while myLifetime is still alive.